Calling DoRequestsFromXMLString, the synchronous wrapper, from a thread with a single-threaded synchronization context (for example a UI thread) can deadlock. Callers need the synchronous API to finish reliably whatever thread they call it from, with failures still reported the same way.

At present DoRequestsFromXMLString just calls DoRequestsFromXmlStringAsync and blocks on .Result, and its doc comment already warns that this can deadlock under a single-threaded synchronization context. The likely cause is that the async path, or something it awaits, posts its continuation back to the captured context, and that context's only thread sits blocked in .Result. Adding ConfigureAwait(false) at every await in the async chain would also fix it, but I would have to trust every await down the path, including ones in code I am not changing. Starting the async method through Task.Run means it begins on a thread-pool thread with no synchronization context, so nothing it captures points back at the blocked caller.

Blocking with .Result stays, so failures still come back wrapped in AggregateException. The doc comment should drop the deadlock warning and say that the work runs on the thread pool. The async method itself stays as it is. If the async path has thread affinity (for example a COM apartment), that still needs checking. A test should call the sync method from a single-threaded synchronization context and check that it completes.